The menu tests "click" buttons by invoking their onClick handlers directly. That skips everything a real player depends on: whether the control can be hit at all, whether it sits where the pointer is, and whether something covers it. The tests should instead press the mouse on the control's position, both on the save rows and on the netplay page's host and connect buttons. For that to work, the test scene has to hold its controls the way a real scene does. They must be drawn, they must sit in distinct places, and they must not be blocked by decorative graphics.

The scene builder makes every control through `Child<T>`, which creates a bare GameObject, parents it and adds the component. A Button made this way has no Graphic, so a graphic raycaster has nothing to hit, and a mouse press at its position reaches nothing. Every button also keeps its default placement. On a save row, that stacks the save, load, clear and new buttons on one spot in the buttons panel. Each dialog's confirm, cancel and other controls pile up the same way. Invoking onClick hid all of this, which is exactly why the tests should stop relying on it.

I'll make `Child<T>` add an Image whenever the component is a Selectable. Doing it in that one helper, rather than at each call site, covers buttons, toggles and input fields everywhere in the scene, including the netplay host and connect buttons the other tests now click. Image requires a RectTransform, so those objects also gain one, which is what a UI control has in a real scene anyway. The existing `GetComponent ?? AddComponent` expression stays as it is, now kept in a local so the Image can be added before the component is returned.

For placement, I'll give the buttons panel and each dialog a grid layout: four fixed columns of 100 by 40 cells, in a panel 400 by 40 placed at the row's bottom. The panel and the dialogs share that rect, so an open dialog covers the buttons, matching the description of the real row. The dialogs are built after the panel, so they probably draw, and raycast, on top. The new-room dialog holds more than four controls (confirm, cancel, four spawn choices and the toggle), so it wraps past the panel's 40 of height. Whether confirm ends up in a clickable cell still needs a look. The casts to RectTransform hold because GridLayoutGroup, like every layout group, requires a RectTransform, so adding it gives the panel and dialogs one.

The row's flash image could swallow presses meant for the buttons, and it should only show after a save, so I'll disable its Image when building. On the test side, the click helper points the mouse and presses Mouse0. The save test also points at a row first, since the buttons only appear while the pointer is on it. Dispose resets the mouse position so one test's pointer doesn't leak into the next. The tests should pin down that a real click on each row's buttons opens the right dialog and that confirm saves. They should also check that the host and connect clicks start the server and the client.